The computed sill and head heights of glazings come out wrong whenever the host surface does not start at a vertical coordinate of zero. The glazing's absolute Y is scaled as though the surface's bottom edge sat at the origin, so offset surfaces give heights that are too large or too small. Heights should be measured from the surface's own lowest point, so the values reported for each space are correct.

The two glazing-height methods currently gather the lowest Y (for the sill) or the highest Y (for the head) of every glazing. This happens only when every glazing has category id -2000014; otherwise they fall back to 0.9 and 2.1. They average those Y values and multiply by `_surface.Space.Height / Math.Abs(_highestPoint.Y - _lowestPoint.Y)`. The scale factor is built from a vertical range, but the value being scaled is an absolute coordinate, not a distance within that range. The result is right only when `_lowestPoint.Y` is zero. I need to subtract `_lowestPoint.Y` from the averaged height before scaling, in both the sill and the head method, and update the explanatory comment to say the height is taken above the surface's lowest point.

Subtracting the offset keeps the existing normalisation and rounding intact, so it is the smallest fix. A zero-height range would still divide by zero, as it does today, and I am not addressing that here. Tests should use a surface whose lowest point is non-zero. A glazing bottom at the surface bottom should give 0, and a glazing top at the surface top should give `Space.Height`. The existing zero-based cases should stay unchanged.